When the level timer runs out, points scored in the final second or so are lost. They never reach the on-screen score, and they never reach the results screen. Every point earned before time expires should count in both places, so a late score isn't silently dropped.

In TrackBoxes, new points go into m_PointsQueue, and AddToScoreCoroutine moves them into m_Points and the combo tally over several frames. When time is up that coroutine is stopped, and the tally step (which sets m_tallying) only drains m_ComboPoints. Anything still sitting in m_PointsQueue at that moment is never moved, so it is missing from the score and from the results. I plan to empty m_PointsQueue at the start of the tally. Each value gets enqueued into m_Points and m_ComboPoints and added to m_ComboScore, the same bookkeeping the coroutine does. Then the existing combo loop picks those points up. I prefer this to keeping the coroutine running past time-up, because its per-frame pacing could still race the tally.

To test it, I add a case to LevelTests. It taps, waits until near the end, looks at a box and holds so points land just before time expires, then waits. It asserts the game score text shows 210, and that the results screen's YourScore shows 210 after a few more seconds.